GDT settings are only tested by setting values on the configuration view model and running its save command directly. Nothing checks that someone who opens the GDT configuration from the plugin can type the sender and receiver IDs and both folders, choose a character set, press Save, and get those values stored. A broken control binding or broken navigation would go unnoticed. I want coverage of that whole path through the real editor. I also want the unsaved-changes question in the GDT configuration to appear with proper line breaks, not unformatted text.

The existing test fills `viewModel.GdtConfiguration` with values such as `EEncoding` and `GdtMapping` and calls `SaveCommand.Execute(null)`. That proves the view model saves, but not that the editor's controls reach it. It also skips how the plugin opens the editor. `GdtDataExchangePlugin.ShowConfigurationCommand` is the real entry point, and it is probably a `NavigationCommand` that needs a `NavigationService` before it can run. So I want a test that starts on a fresh database and executes that command. It then finds the `GdtConfigurationEditor` under `UserInterfaceManager.Instance.MainWindow` using the `Descendants` helper from `Viewers.ViewerTests`, and edits the controls by name: `senderId`, `receiverId`, `folderName`, `spoolFolderName` and the `characterSet` lookup. After that it clicks the button labelled "Save".

Some details matter for this to work. The main window has to be shown, and the first field focused, before text changes probably behave as they do for a user. The character set is a `DevExpressLookupEdit`, so I set its `Value` to `GdtEncoding.Iso88591` rather than typing text. I look up the Save button with `Single`, so the test fails loudly if the label is ambiguous or missing. The test leaves UI state in shared singletons, so the cleanup belongs in a `finally`: reset `CommandManager.Instance`, show an empty `UserInterfaceModule` to navigate away, and hide the main window. Without that, a failure here could leak into other tests.

To check the result, I read the configuration back with a new `GdtConfigurationManager` rather than from the editor. This pins down that sender ID, receiver ID, folder and spool folder are persisted exactly as entered, and that `EEncoding` ends up as ISO-8859-1. Using a different encoding from the older test's `Cp437` makes sure the lookup value actually flows through.

In the configuration view model, the yes/no path of the unsaved-changes prompt (taken when `obj` is `true`) passes `QuareVel.Properties.Resources.StoreUnsavedChangesQuestion` straight through as the caption. That resource probably contains a format placeholder meant for a line break, so I format it with `Environment.NewLine`. I do this at the call site instead of editing the shared resource, since other places may format it the same way. The yes/no/cancel path uses `Resources.StoreUnsavedChanges` and stays unchanged.